When two spheres overlap, bSphereTest reports the collision but leaves the passed-in matrix where it is in this case: a body at (1, 0, 0.4) against one at (1, 0, 0), both radius 0.35. The two stay interpenetrated. The overlapping body should be pushed away from the other along the line between their centres, so characters do not sink into each other.

Right now the test for this near case only checks that bSphereTest returns true and that same.Translation is still exactly (1, 0, 0.4). That pins down the behaviour I want to change. The centres are 0.4 apart and the radii add to 0.7, so there is 0.3 of overlap, and nothing resolves it. An earlier assertion in the same test already expects player.Translation.Z to land at 0.48, so some separation probably happens elsewhere. This particular overlap needs the same treatment.

I want the ref matrix moved along the centre-to-centre direction, here +Z, by half the overlap. That puts Z at 0.55 rather than the full 0.7. I assume the other half is probably left for the other body or for later frames, so objects ease apart instead of jumping. X must stay at 1, since the offset is purely along Z. The far case at (3, 0, 3) must still return false. I compare X and Z with a tolerance of 3 digits instead of exact Vector3 equality, because the result comes from float arithmetic. I also need to check that callers relying on the ref matrix being untouched still behave.